The simulator-user limit of 5 is typed in as a bare number in several places: the launcher menu, the save path, and the profile loader. The same goes for the default audio volume of 100. These copies can drift apart. The limit and the default should each come from one shared definition, so changing one means editing it once.

In the launcher form, the simulator-user menu lists at most `Take(5)` profiles. It offers "+ Add User" only while `simulatorUserProfiles.Count < 5`. The save path refuses a new profile at `Count >= 5`, and the loader stops collecting configured, de-duplicated profiles at `result.Count >= 5`. All of these have to agree. If one copy changes without the others, the menu could offer "Add User" that the save path then rejects, or it could hide profiles the loader kept. I'll point every one of these checks at a single `PresetSimulatorMaxUsers` value. The comparisons themselves stay as they are, so the limit still behaves exactly the same.

The default volume of 100 appears both in the lookup fallback and in `ClampPresetAudioVolume`'s negative case. That gets the same treatment with `DefaultAudioVolumePercent`. I'm leaving the clamp's upper bound of 100 alone, since it is a ceiling, not the default. The dialog text "limited to 5" is still hard-coded and will need attention if the limit ever changes. Tests should confirm that a fifth profile can be added but a sixth cannot, that the menu stops showing "+ Add User" at the limit, and that -1 still clamps to 100.